When an existing configuration is loaded into the form, a saved end time is not shown: the end-time picker and its checkbox stay at their defaults. Also, resetting the value object leaves the financial limits list holding old entries. Loading should show the saved end time, and resetting should clear everything.

The load routine already handles the start time. If vo's start value is not DateTime.MinValue, it sets the picker through Utils.CreateTodayDateTime and ticks chkStartTime. Otherwise it unticks it. Nothing does the same for vo.Endtime, so dtpEndTime and chkEndTime never show a stored end time. Saving such a form probably drops or changes the value. I'll copy the start-time pattern for the end time, using MinValue to mean "unset" and unticking chkEndTime in that case. That way both fields behave the same and unchecked means no end time.

Separately, the reset block clears BookDepths, WorkDays, PriceLimits and the leg collections, but not FinancialLims. Entries from an earlier configuration can therefore survive. Clearing it there fixes that. A test should load a vo with a set Endtime and check the picker and checkbox. It should load one with MinValue and check the box is unticked. It should also check that FinancialLims is empty after a reset.